The ML600 wrapper classes do not agree on how they name the HOI2 action for an exchange. Writes of the command table values are sent as one kind of "set" action, reads as a "get" action, and sibling classes use yet other spellings ("Method", "METHOD", "Command"). All of them should use the transport layer's standard command and status request actions.

A second problem: when a reply carries the wrong number of values, callers get an "unknown command" error. That points them at the device instead of the malformed reply. A return-count mismatch should be reported as what it is.

In this class every property except the one at 0x001D has a Set and a Get pair, and each pair has four overloads. The overloads differ in whether they take a timeout and whether they have a warnings output. The Set methods write IDs 0x0019, 0x001B and 0x001E through mComLink.SendAndReceive with Hoi2Action.SetRequest. The Get methods read 0x001A, 0x001C, 0x001D and 0x001F with Hoi2Action.GetRequest. After each Get, a reply whose arrayOut.Length is not 1 is turned into a ComLinkException wrapping HcResult.UnknownCommand. That code says the device rejected the command, which is not what happened. The exchange succeeded and the payload had the wrong shape.

The naming drift is the underlying cause. Other classes in the same assembly send Hoi2Action.METHOD, Hoi2Action.Method (cast to byte) or Hoi2Action.Command for what is really the same "do this" request. The ML600 code has probably been compiled against different revisions of the transport enum over time. I want one vocabulary: CommandRequest for anything that writes or invokes, and StatusRequest for anything that only reads. Under that mapping SetRequest becomes CommandRequest and GetRequest becomes StatusRequest. The ID pairing stays as it is: 0x0019/0x001A, 0x001B/0x001C, and 0x001E/0x001F, with 0x001D still read-only. I should check that the device side treats these two actions the way the old set and get did. The wire values probably match, but that needs a look.

I could add aliases to the enum so that the old names keep compiling. That would keep the inconsistency alive. Casting raw bytes, as the SerialProtocol1 pump does today, hides the meaning at the call site. Passing the enum member directly fixes both problems. For the error, I keep the existing pattern of building a HoiResult and throwing ComLinkException. Callers therefore still handle one kind of exception, as the comment promises. Only the code inside changes, to ComLinkSizeOfReturnParametersNotValid. The pump class checks its two outputs the same way and should use the same code instead of the raw ErrorCode.ER_M_WRONG_NUMBER_ARGUMENTS cast. That keeps all return-count failures uniform.

Several behaviours must stay exactly as they are. The length check remains "not equal to 1", so both an empty reply and an over-long reply fail. In the warnings overloads, warnings are still resolved inside the try block before the length check, so a warning is logged even if the length check then fails. Set overloads never inspect arrayOut. Timeouts are still truncated through (int)timeout.TotalMilliseconds, and the untimed overloads still use ML600System.mSystemTimeout. The comments that name UnknownCommand as the outcome of a bad length need updating too, or they will contradict the code.

The other classes need the same action rename: the valve wrapper's METHOD calls, the pump's Method casts, and the move-mode class's Command calls. Some files also carry repeated copies of interface namespaces, such as IValveNamespace and ISerialProtocol1PumpNamespace, that are defined elsewhere. Those copies should be excluded from the build so they cannot clash. I also need to drop any using directive that no longer resolves, such as the Quasavel.Shared import in the move-mode class, and confirm nothing else in these files depended on it.

A test should replace the comm link with a fake that records the action, member ID and timeout of each call. It should assert that every Set overload sends CommandRequest with its ID and every Get overload sends StatusRequest with its ID. For replies of length 0 and 2 on each getter, the test should assert that a ComLinkException is thrown whose result is the return-parameter size code and not UnknownCommand. A reply that carries both warnings and a bad length should still produce a warning resolution before the throw.